Importing library books from an .xlsx sheet goes wrong when a row has an empty cell. The importer only sees the filled cells, so the remaining values slide into the wrong fields, or the row has too few values. A book with no shelf place, for example, loses its place column entirely. Blank cells should be read as blank values in their own columns, so every field stays where it belongs. Imports of real catalogues, which often have gaps, should then work.

In the xlsx branch of the Excel parser, each data row is turned into strings with row.CellsUsed(). That skips blank cells, so the list only holds non-empty values. An empty cell in the middle shifts the later values left, and an empty trailing cell makes the list shorter. ParseRow works by position, so it either maps values to the wrong fields or gets fewer cells than it expects. The header row is still skipped as the first used row, and that stays the same.

My fix is to read each row across a fixed column span taken from the worksheet as a whole: FirstColumnUsed through LastColumnUsed, with a fallback of column 1 when there is nothing. row.Cells(first, last) then gives one entry per column, and blank cells come back as empty strings. A per-row range would bring the same shifting back, because a row's own used range shrinks when its trailing cells are empty. So the span has to be sheet-wide. GetString already gives "" for blanks. I still need to check that ParseRow turns an empty place into null, and does not keep it as an empty string.

The test should cover a four-column sheet, Author, Name, Code, Place, with the place flag on. One row has all four values. A second row leaves Place empty and uses an author with spaces and dots and a hyphenated code. The test should check that both rows come through, that the second row's BookPlace is null, and that the other fields stay in their columns.